The buildings form no longer builds against the shared library. The enumeration members it uses to format SQL values, join conditions and classify data exceptions are no longer recognised there. The sibling forms for the buildings tree and receive/spend have the same breakage. I need the buildings form brought back into line with the library's current enums. Every lookup, filter, floor insert and delete it builds must still format building and floor IDs correctly for the Access database. Its messages for deletes blocked by related records and for duplicate codes must still appear.

Right now the form calls `PrepareValue` with `ConditionTargetEnum.Value` throughout. This covers loading the parent building row, the `WhereClause` for `CardExisting` mode, the `cboFloor` row source, the floor-count helpers, `GetLevelsQueryStatment`, the floor refresh criteria and `ManageDeletingFloors`. `GatherConditions` is called with `LogicalOperators.[And]`. `AddLevel` formats its GUID with `DataTypeEnum.Numeric` and the level name with `DataTypeEnum.Text`. The exception handler switches on `DataExceptionTypesEnum.ReferenceViolation` and `DuplicateKey`. None of these names exist in the shared library's enums any more, so the file fails to compile.

The library's vocabulary uses prefixed members. Condition targets are `ctMDB`. Data types are `dtGUID` and `dtString`. Logical operators are `opAND`. The exception kinds are spelled out as `ReferentialIntegrityViolation` and `UniqueConstraintViolation`. The other forms show the same pattern. The tree form's `ConditionTargetEnum.Database` and the receive/spend form's `ConditionTargetEnum.Name` both become `ctMDB`. That tells me `ctMDB` is the single target for values going into SQL run against the main Access connection. Every call in this form builds SQL for that connection through `DLookUp`, `DLookUpRow`, `RunSql(OleMainConnection, ...)`, a data block's `WhereClause` or the `cboFloor` row source. So `ctMDB` is right everywhere here, not just a rename of `Value`.

I map the data type by what the value really is, not by the old member name. In both `AddLevel` and the `RCON0BLD_ID` filter, the value is a building ID. `lParentBuildingID` and the other IDs in this form are cast to `Guid`, so `dtGUID` is the honest choice over any numeric equivalent. Formatting a GUID as numeric probably produced an unquoted literal that Access would reject, so this is likely a small correctness improvement as well as a compile fix. The level name from `FormatLevelName` is text and maps to `dtString`.

The exception mapping needs care because the user-facing messages depend on it. The referential branch calls `GetRelatedTableName` and explains that related records must be deleted first. The duplicate branch says a realty with the same code and name exists, then focuses `txtCode`. I want each message tied to the semantically matching member. If the two were crossed, the form would still compile but would show the wrong text and move focus wrongly.

Other files need the same treatment. The tree form and the receive/spend form are being updated alongside. The lookup form's `GetCriteria` and `AssembleCondition` calls also move to the new member names, and its `IEControl` import goes away. Any other caller of these enums in the project still needs a look, since the compiler will only catch those that reference removed names.

For testing, I want to pin down the SQL strings. For a known building GUID, the floor-count queries, the `cboFloor` row source and the `CardExisting` where clause should contain the ID in the form Access accepts for a GUID. An `AddLevel` insert should succeed and store the level name as text. Deleting a building with floors should remove its `RCON0LVL` rows. Forcing a referential violation and a duplicate code should each produce the matching message, and the duplicate case should leave focus on the code box.